Code that works out where a wall's far face lies reads the wall's thickness through the short, cryptic member `W` on the wall object, `MyWall`. The same object uses another short name, `b`, for the wall's global point coordinates. These names make the geometry hard to follow and easy to misuse. They are being renamed across the project to descriptive names (the width becomes `WallWidth`). This file's surcharge clipping and line-load filtering must read the renamed width so that it keeps compiling and keeps behaving exactly as before.

In this file the wall's width appears only inside right-face calculations of the form `MyWall.X + MyWall.W`. Where a surcharge starts beyond the closest wall's right face but `GetX(0)` lies left of the wall's X, the surcharge's X1 is pulled back to that right face. Line loads are erased when their XPosition falls strictly between a wall's X and X plus its width. That check runs once against `Walls(0)` in one branch and, in the other branch, against every wall from 0 to `GetNumberOfWalls`. Each erase then jumps back to `line1`.

The width member is being renamed from `W` to `WallWidth`, and the point array `b` is being renamed to `ForcePoints`. Once the member on the wall type changes, every caller has to follow or the project will not build. The other modules that touch wall geometry, such as spring setup, summary tables, slip-surface wall crossing, beam positioning and flow boundaries, are moving to the new name in the same change. Here I only replace `W` with `WallWidth` in the four places that use it. Nothing else in this file touches `b`, as far as I can tell. I could keep a `W` alias on the wall type for compatibility, but that would leave two names for one value and defeat the cleanup. A clean rename lets the compiler find every remaining use.

Behaviour must stay identical. The strict `>` and `<` bounds on the line-load checks stay as they are. So do the surcharge condition that compares `GetX(0)` with the wall's X, and the `GoTo line1` restart. I am not changing any logic, including conditions that look odd, because this is a naming change only. Elsewhere `W()` is called with parentheses. VB allows `WallWidth` with or without them, so both forms work. It still needs a check that `WallWidth` is a parameterless property or function on the wall type.

A test should set up a one-wall and a two-wall project with a known wall width. It should then check that a line load strictly inside a wall is erased, that one exactly on a face is kept, and that a surcharge extending past a wall face is clipped to X plus the width, just as it was before the rename.